The repository class keeps its transaction object around after Commit, Rollback or closing the connection. Later work can then run against a transaction that is already finished. Separately, ExecuteReader ignores the command type and parameters it is given and always runs plain text with no parameters. So stored procedures and parameterized queries through the reader do not work. Both should behave as their signatures and doc comments suggest.

Today Commit and Rollback call through to _dbTrans but leave the field set. Closing the connection nulls _dbConn but not _dbTrans. Anything that checks _dbTrans for null, including a second Commit or Rollback, then finds a dead transaction and calls into it again. The Commit comment even documents that the transaction is kept. The simplest fix is to clear _dbTrans right after Commit and after Rollback succeed, and to clear it when the connection closes. That makes "no transaction" the state after any of these, and the early-return guards become meaningful. I could instead dispose the transaction there. But I only want to stop reuse here, and other code that reads _dbTrans probably relies on the null check. If Commit throws, the field stays set, so the caller can still roll back.

ExecuteReader hardcodes CommandType.Text and never touches commandParameters, as its summary admits. I'll assign the passed commandType and route the parameters through the existing AddCommandAndParameter helper, presumably the same one the other execute methods use. Then I'll update the summary to say both are applied. The reader still uses the shared connection, which must be open.

Tests should check that Commit and Rollback twice in a row are harmless, that Close drops the transaction, and that ExecuteReader honors a stored-procedure type and binds parameters.